Generating Parallel or Fishnet transects, or Fishnet points, over several selected polygons does not work well. If the user declines the large-sample warning, only the first polygon is skipped and the rest are still drawn. A polygon that cannot hold samples, for example a small one that the edge spacing empties, can leave other selected polygons without complete coverage. Fix both. A "No" answer should stop the whole run. Every selected polygon that can hold samples should still get them. The run should end with the single "could not generate all requested transects" message.

Today the answer to the sample-count warning only applies to the first polygon. In the transect generator, `proceed` is reset for each feature, so declining skips that polygon and the loop goes on to the next ones. The point generator does the same with `checkneeded`: the existing comment says later polygons are still processed. That is the wrong behaviour for a question asked once per run. The prompt comes from the first polygon, so the answer should hold for every polygon. I'll break out of the feature loop when the user declines, in both generators. I'll keep the prompt at once per run rather than asking for each polygon, because repeated dialogs on a large selection would be worse.

The coverage problem has a few parts. For Parallel and Fishnet, the first accepted line is a seed, and a set is then built from it. Right now that seed is also added as a transect in its own right, which gives a stray extra line. Only Random and Regular should keep it. Fishnet points have the same issue with the seed point, so it should be kept only when `regularfishnet` is off. The incomplete-run flag also needs care. The try counter is reset for each sample but checked only after the loop, so it reflects just the last sample. The check has to run after each sample's tries. For points, a sample whose `pointFailureCount` goes past `maxtransecttries` should set `allPointsGenerated` to false. A polygon that the edge spacing empties probably also needs to be skipped without stopping the grid work for later polygons, and I still have to confirm that in the fishnet branch.

For tests, I'll open three polygons with the small one first. An edge spacing of 60 on a 100-unit square leaves nothing. For Parallel and Fishnet transects, and then for Fishnet points with azimuth fixed at 0, the messages should be exactly the incomplete message. There should also be samples on both sides: something with X below 1000 and something with X above 2000. That shows an empty first polygon doesn't starve the others.

The existing warning test should use two polygons. "No" must produce no lines and "No Transects were Generated". "Yes" must give 20 lines, ten for each polygon. I'll add the same "No" check for points: the warning text starts with "The current Point Sample settings might result in more than 5 samples", no points are drawn, and the last message is "No Points were Generated".